The setup tests leave windows behind. Each test has to close its form by hand, and a failed assertion skips that close, so stale windows pile up and confuse later tests. Tests that start the setup program can also leave it running when it never exits. Window lookup by title also picks up nested matches. Tests should clean up after themselves whether they pass or fail.

Right now `Answerer.Dispose` only disposes `m_Timer`. Every test ends with its own `f.Close()` inside the `Using` block, so a failing assertion jumps past it and the form stays open for the next test. I'm moving the cleanup into `Dispose`. It closes and disposes every entry in `Application.OpenForms`, and I copy that list into an array first because closing a form changes the collection. After that, `Application.DoEvents()` lets the windows actually leave the screen. With that in place the per-test `f.Close()` calls can go. This assumes every such test wraps its answerer in `Using`, which still needs a check.

Child processes have a similar gap. `p.WaitForExit(20000)` fails the assertion but leaves the process alive. A small `Ends` helper waits the same 20 seconds and kills the process on timeout, and the tests assert on what it returns. In `ClickWindow`, adding `--maxdepth 1` limits xdotool to top-level windows. The corrupted-settings test passes an anchored title so it matches only a window titled exactly "BRALAVEL Custom AI Setup". A test should confirm that no forms stay open after a failing case.